On the friend card, tapping Unblock on a blocked user sends a friend removal instead of lifting the block, so the user stays blocked. Also, the Add Friend button on a reused card can carry listeners from earlier users and send requests to the wrong people. Unblock should unblock, and Add Friend should act only on the user the card shows now.

In FriendCard the unblock button's click handler already clears its old listeners, as its comment says. It then calls GameControl._current.friendControl.RemoveFriend(friend.id), which is the wrong operation for a blocked entry. The friend list manager has an UnblockUser method (its exact behaviour still needs a look), and the handler should call that instead. This is a one-line fix. I am not adding special cases in RemoveFriend, because those two operations should stay separate.

The add-friend branch turns addFriendBtn on and adds a listener but never clears the old ones. When a card is set up again for another user, every earlier delegate still fires, so one tap sends AddFriend for several ids. Calling onClick.RemoveAllListeners() before AddListener follows the unblock pattern. Tests should check two things: after an unblock tap the user leaves the blocked list and the server's Blocked set, and a card reused for a second user sends exactly one request, to that user.